When a player taps the Golden Truck button on the end-of-run panel, no analytics event is recorded. We want to know how often players open the golden truck promo. Each tap should log exactly one "A_Promo" event through the existing Facebook logging, and the purchase panel should still open as before.

In the test scene setup, the end sub-panel builds an ExtraLifeButton with RewardedAds and a RestartAdButton with NonRewardedRestartAd. The GoldenTruckButton is wired to scene.BuyGoldeTruckPanel, and one click listener shows the golden panel. Nothing logs the promo tap. The logging is meant to sit on NonRewardedRestartAd as LogPromoTruck, so I keep the component returned by AddComponent on the restart-ad button. Then I keep the golden truck Button in a local variable so I can add two listeners: the existing one that activates the panel, and restartAd.LogPromoTruck. Wiring it here mirrors how the scene hooks the button in real use. It is better than calling FB directly from a lambda, because the test then goes through the same component method the game uses.

Listener order doesn't matter for the assertion. The test in LevelPlayTests presses CloseButton and then GoldenTruckButton, and asserts that FB.LoggedEvents holds exactly one "A_Promo" entry. Asserting a single entry also catches double wiring, where the event would be logged twice per press. The checks after it stay the same: the end sub-panel is inactive, and the BuyGoldenTruck purchase sets its pref.